The server-reply handlers in the network layer are hard to read. Each handler stores every check in a throwaway boolean (flag, flag2, flag3 and so on) and then tests that variable. A negated null check becomes "if (!flag)". The upgrade-player-formation reply handler is a clear case, and so are several guild reply handlers. Please tidy these handlers so each condition reads directly where it is tested. Behaviour must stay exactly the same: the same tips for the same result codes, the same events, and the same level increase on success. That way later edits to the handlers are easier to review.

In GC_UpgradePlayerFormation_RetHandler.Execute, the message is cast with "as", and the null result goes into flag. The real work then sits inside "if (!flag)", which is a double negative for "the reply is not null". After that, flag2 through flag6 each hold one comparison of Result, against 1, 60, 63, 56 and 0 in that order. Each is tested only once. Result 1, 60 and 63 each fire ON_MESSAGETIPS with a fixed dictionary string. Result 56 fills its tip with the currency named by MoneyType. Result 0 shows the success tip, plays sound 21038 and raises the formation's level. None of the booleans is reused, so they only make a reader jump back and forth.

I plan to inline each condition: "if (gC_UpgradePlayerFormation_Ret != null)" for the outer guard, and a direct Result comparison for each branch. I will keep the separate if statements rather than merging them into else-if or a switch. Result has one value per message, so at most one branch matches. Even so, a switch would change the form more than this cleanup needs, and keeping separate ifs makes each step obviously equivalent. I will leave the existing comments, the string keys and the order of the checks alone. Unknown failure codes must still show nothing.

The same pattern appears in the guild handlers: ClearGuildProposers, ChangePositionGuild, ApplyPlayerGuild and GetAllGuildMembersData. I will make the same edit there, including the PlayerDataPool null guard, the GuildId != -1 check and the combined 105-and-guid condition. In GetAllGuildMembersData I will also rename msg2 to getNewBaseAttrMsg, because msg2 says nothing about what it holds. Other handlers probably follow the same pattern and are worth checking. A test should feed each listed Result code, an unlisted code and a non-matching message type. It should confirm the same tip keys, the same sound and level change on 0, and no action when the cast yields null.